The rendering toolbar has three problems. Each time it is shown, the brightness, shadow-density and GI-intensity sliders pick up extra mouse-wheel handling, so one wheel notch moves them more than once. The brightness slider stays greyed out after leaving static rendering mode. The settings button appears in the Lorle Rel product, where it should stay hidden. Wheel steps should be single, the slider should be usable in non-static modes, and the button should be hidden for that product.

The show routine sets the picture-box colours and then subscribes TrackBarShadowDensity_MouseWheel, TrackBarGIIntensity_MouseWheel and TrackBarExposureCorrection_MouseWheel to the trackbars' MouseWheel events. It probably runs on every show, so each show adds another subscription and one wheel tick fires several handlers. I could move the subscription to construction or keep a "subscribed" flag. Unsubscribing each handler just before subscribing it keeps the code where it is and is idempotent, because removing a handler that is not attached does nothing. The settings button's visibility is already re-read on every show from CustomerEnvironmentHelper.ShowPreferences(). I will also require that ProductVersionInfo.IsLorleRelProduct() is false, so that product never shows the button, whatever the preference says.

The brightness-state method disables m_trackBarExposureCorrection when RenderingMode is 0. No branch re-enables it, and the comment says so. Switching from static to another mode therefore leaves the slider disabled. I will add an else branch that enables it and update the comment. Tests should check three things. One wheel notch after several shows moves each slider once. The exposure slider is enabled again after going from mode 0 to another mode. The settings button is hidden when the product is Lorle Rel and preferences are on.